The rewarded ad component subscribes its handlers to the AppLovin MAX SDK's rewarded callbacks and never takes them off again. When its object is destroyed, for example on a scene reload, the SDK keeps calling into a dead component, and new instances stack duplicate handlers. Destroyed instances should stop receiving rewarded ad callbacks.

Rewarded calls InitializeRewardedAds from its startup method, and that is probably where it attaches its handlers to the MaxSdkCallbacks.Rewarded events. It attaches eight: loaded, load failed, displayed, clicked, revenue paid, hidden, display failed and received reward. Those events are static, so the subscriptions outlive the MonoBehaviour. After the object is destroyed, the delegates still point at it. An event that fires later then runs a handler on a destroyed component, and every new instance adds another copy. A duplicated OnAdReceivedRewardEvent could grant a reward more than once.

The fix is an OnDestroy that removes each of the eight handlers by the same method group it was attached with. OnDisable would also unsubscribe, but subscription happens only at startup, so re-enabling the component would leave it deaf. Removing a handler that was never attached does nothing, so destroying an instance before it has subscribed is harmless. Interstitial and AdsManaging have the same problem with the interstitial events and need the matching cleanup. A test should destroy the object, raise a rewarded event, and check that the handler is not called. It should also reload the scene and check that the reward callback fires exactly once.